The store-and-guide test follows the first battle guide, but it never checks how far the novice guide goes. After the battle guide finishes, the test should confirm that the guide has not unlocked the hero feature, whose flag the first start saves as "0". This guards against the guide quietly opening features it should not.

Right now the test clicks into the first battle, exits, re-enters through battleSceneBtn(Clone) and sees "(paused)". It then asserts that BattleGuide is saved as "1" and that SkillSpoilsGuide is still null. Nothing checks the other flags the novice guide touches. So if the guide ever goes past its intended end and, for example, sets openHero, the test would still pass. My understanding is that the first start writes these flags as "0" and that the guide should leave them alone. I still need to confirm that openHero really is written at first start, because if it is never written, game.Saved would return null and the assertion would need to check for null instead.

The fix is one more assertion, game.Saved("openHero") equals "0", placed just after the SkillSpoilsGuide check and before the "继续" re-entry. That spot pins the state at the exact point where the guide should stop. I'm testing one representative flag instead of every unlock flag to keep the test focused. No production code changes.